The code parser's using-directive extraction picks up every occurrence of the text "using" in the source. That includes using statements inside class bodies and identifiers that merely contain "using". When a "using" has no following semicolon, it crashes. The parser should return only the real using directives that come before the first class, and it should never throw on such input.

Right now FindUsingBlock does a plain IndexOf for "using" starting at the search position. If it finds a match, it takes everything up to the next ';' and returns it as a directive, and the caller keeps looping until nothing more is found. That has several problems. A using statement inside a method gets returned as if it were a namespace import. So does an identifier like "confusing". And if there is no ';' after the match, usingEnds is -1, the Substring length goes negative, and the call throws. The comment in the loop even admits that in-body usings get picked up.

My plan is to skip matches that are not a standalone keyword. A match counts only if the character before it is not a letter, digit or underscore, and the character right after "using" is whitespace. I'll put that check in a small IsUsingKeyword helper. After that, I stop the search when the match comes after the first "class" in the file, or when no ';' follows it. In either case I return an empty string with endBlockIndex -1, which the caller already treats as the end. Using the first "class" as the cutoff is a crude rule. It could be fooled by "class" appearing in a comment or inside a longer word before the real declaration, and that probably needs a look. Tests should cover these cases: an in-method using statement is excluded, an identifier containing "using" is ignored, a trailing "using" with no semicolon returns empty instead of throwing, and normal top-of-file directives are still returned in order.